In the inventory form, choosing a district and locality can leave a stale locality selected. If a locality was picked and then the district changes, or a typed locality code is not found, the old locality ID is still kept and saved. The locality should reset whenever its selection is cleared.

At present the two combo-loading routines that fill cbDisPri and cbLocPri reset the displayed text to "" but leave p_LocID alone. The validation handler for the locality code also clears cbLocPri.Text and then searches the items, and it too keeps p_LocID as it was. So after a district change, or a locality code that matches nothing, p_LocID still holds the ID of the earlier locality even though the UI shows nothing. My fix is to clear p_LocID at the same points where the combo text is cleared. This keeps the stored ID and what the user sees in step, and it is better than checking the combo later at save time.

The district handler calls LoadComboLocalidad(DisID) inside the search loop on every iteration. When nothing matches, that means it reloads with a stale or default DisID. I'll call it only inside the branch where a district is found. A test should check two things. First, p_LocID is empty after a district change or an invalid locality code. Second, the locality list reloads only for a valid district.